When tab-separated text, such as rows copied from a table window, is pasted onto a map page, the text element's computed width does not match how the text is drawn. The measurement uses different tab stops than drawing does, so the element's bounds come out wrong for tabbed columns. Measured and drawn sizes should agree.

In the measuring path the tab stops are set on the StringFormat with InitTabs(sf, RelativeTabWidth) before the transform is dealt with. The string is then measured after ResetTransform in pixel units, with a font scaled to device size (f.Size * scale). internalDrawContent probably sets the tab stops at the font size in device pixels. So measuring with a bare RelativeTabWidth gives tab stops far narrower than the ones drawn, and a line like "Köln\t1000\t12" comes out too narrow. The fix is to call InitTabs inside the block where scale is known, passing f.Size * scale * RelativeTabWidth. I want to mirror the drawing code's units here, not rescale the measured result afterwards, because the conversion back into element units already happens after measuring. Text without tabs is not affected.

For the test I paste UnicodeText through EasymapDragDropHelper onto the page's Zeichenflaeche, find the resulting TextElement, and assert that CalcWidth is wider than two tab intervals (2 * RelativeTabWidth * Font.Size), since the third column starts past two tab stops.